When recording is on, clicking the clear-window button repaints the canvas in the chosen colour, but nothing is written to the recorded Pascal program. Replaying the recording therefore shows a different picture from what the user saw. Clearing should be recorded like the shapes are, with the new background colour and brush reset. Empty R/G/B boxes should be handled the same way shapes handle them, rather than behaving differently only when clearing.

Right now ClrWin_Click gets a Graphics from the canvas and reads mtbColR, mtbColG and mtbColB with ToInteger. It stores the values in Unit1.BgColR/G/B and clears the canvas with that colour. It never looks at Unit1.pascal and never writes to Unit1.pas. The stored background colour does affect later recorded shapes, because they reset the brush to it. But the clear itself is missing from the output, so a replayed program never clears and the background stays wrong.

Inside ClrWin_Click, when Unit1.pascal is true, I'll write a ClearWindow(RGB(r,g,b)) line and then a SetBrushColor with the same values to Unit1.pas. I'll finish with a blank-ish separator line, following what the shape handlers probably do. I'm writing the brush reset here too, so the replayed program's brush state matches the app's after a clear. The alternative would be to rely only on the next shape resetting it, but that is less faithful.

Before parsing, I'll call Unit1's setRGB on the three boxes. That writes "0" into any empty box, just as the shapes do. Without it, an empty box could make ToInteger behave differently here than elsewhere, or leave the box empty while the recording says 0.

I still need to check that setRGB takes these three controls, and that Unit1.pas is open whenever pascal is true. A test should record a clear with given values and check that both lines appear in the file in order. It should also check that empty boxes come out as 0 in the boxes, on the canvas and in the output.